The retaining-wall module can run a global stability check, but there is no way to send the same section to PLAXIS 2D. Users want a PLAXIS 2D command script generated from the wall they have already defined. The script should use the same soils, regions, water, supports and surcharges that the stability analysis sees, so the two tools work from one section. Today the region model exists only for the duration of a stability run, and nothing else can get it. Users end up redrawing the section by hand in PLAXIS, and the two models drift apart.

Right now `ShoringStability.Execute` does two separate jobs inline. First it builds a `WorkspaceState` from the request. The geometry comes either from explicit segments, with water and water-table roles split off and ignored ones dropped, or from `ProfilCiz` on the wall geometry. It then adds materials, seismic and factor settings, region assignments, the wall-material region, the default-soil fill, anchors and line loads. It finishes by calling `state.BuildModel`. Only after that does it set up the load cases and searches. The built model is a local variable, so anything that wants the same region model has no entry point. The PLAXIS exporter in the retaining-wall project needs exactly that. It already turns the wall into a `ShoringStabilityRequest` through `RetainingGlobalStability.BuildRequest`, and after that it just needs the `SlopeModel`.

I plan to pull the whole construction block out into a public static `BuildModel(istek, tani, out string neden)` that returns `SlopeModel?`. `Execute` will call it and pass the reason into `Failure`. The other option would be to copy the build logic into the exporter. I'm rejecting that: region picking, wall-material assignment and default-soil fill would then live in two places and slowly diverge, which is the mismatch the task is meant to remove. Exposing the `WorkspaceState` instead of the model would be a worse API, because the exporter only needs layers and surcharges.

Failure reporting has to behave the same as before. Today there are two failure exits. One is "no closed region", with its bilingual message. The other is a null from `state.BuildModel`, where an empty reason falls back to "Model kurulamadı." / "The model could not be built.". Inside the helper, `neden` starts as empty and each exit fills it before returning null. That way `Execute` can call `Failure(neden, tani)` directly and the messages don't change. The order of diagnostics also matters. Adapter warnings go in first, then assignment misses, and the build and structural-load warnings only on success. I'm moving them as one unit so `tani` ends up with the same sequence. `ThrowIfCancellationRequested` stays in `Execute`, before the build starts.

A few details go with the move. `geometriden` is used later in `Execute`, so it is recomputed there as `istek.Segments.Count == 0`. It is cheap and cannot drift from the helper's value. The `spec` local no longer exists in `Execute`, so `DuvarYogunlugu` takes `istek.Settings` directly. `ustKot` is only needed inside the helper now.

Edge cases. Geometry mode where `ustKot` is not finite must still skip the wall-material assignment. A wall region that is already assigned must not be overwritten. Assignment points that land in no region must still only add a diagnostic and never fail. The exporter passes throwaway diagnostic lists and throws `InvalidOperationException` with `neden` on null, so that reason text must be meaningful. It also mutates the returned model's layers and surcharges for unit conversion. That is fine because `BuildModel` builds a fresh state on every call, so nothing is shared with a stability run. The exporter also assumes material 0 is the wall body and the soils follow in order. That depends on `BuildRequest`, not on this code, but it is worth checking.

For tests, I want to pin down that `Execute` produces the same results and diagnostics as before on a few existing requests, in both segment mode and geometry mode. I also want to check that `BuildModel` returns null with the "no closed region" reason on an open section, and uses the fallback reason when the state refuses to build. On success it should return a model whose layer count and surcharges match the request.